A pallet's "is mixed" check gives the wrong answer. Today it says a pallet is mixed only when it also carries goods from other documents. So a pallet received with two products on one receive, which that receive's setting allows, comes back as not mixed. Mixed should mean more than one product on the pallet, and a pallet of one product should not be mixed.

The scanner's "next order" button has a race. If another worker reserves the first listed order between the list and the reservation, the scanner should be given the following order instead of failing.

All of this needs end-to-end coverage, including issuing a whole pallet in the background.

The is-mixed endpoint now loads the SSCC and asks GetDataToCheckForMixedSsccOnDocument for detail rows. It answers true only if some row for that pallet belongs to a document head other than the one passed in. That is a question about documents, not contents. A pallet built on a single receive from two positions with different products has every row on the same head, so it is reported as not mixed. The comment above the check, "the pallet also carries goods of other documents", states the wrong meaning outright. I am replacing that test with DbCommPosition.isMixedSsccOnDocument over the pallet id. The id_document_head parameter no longer decides the result, and I am dropping its conversion.

The test for this has to build a real mixed pallet. Mixed pallets are only allowed when the receive's ERP setting has setting type 1084 set to 1, so I insert that setting for the new receive. I book two products onto it, with a second product created just for this test, and create an SSCC from the lowest and highest position ids of that head. A separate single-product received pallet is the control. The endpoint should answer the literal "true" for the first pallet and "false" for the second, both asked against the same head. That also pins down that the head alone no longer makes a pallet look mixed.

The next-order race is harder to reproduce deterministically. I want another worker to hold a lock on picking_head_next_order while the scanner's search request, with next_order_button_pressed=true, is already waiting on it. Then the worker reserves the first order and commits. I open a separate Npgsql connection and take an EXCLUSIVE lock on that table in a transaction. I start the search on a background task, then poll pg_stat_activity, up to 100 times at 100 ms, until some query touching that table waits on a lock. Only then does the worker insert the reservation for the first order and commit. The scanner's own reservation should probably then be refused by the table's key, and the service should move on.

The three orders are created under an order setting linked through picking_erp_setting_link to an issue setting, all with status 101. The expected result is exactly NEXT-2, neither NEXT-1 (taken meanwhile) nor NEXT-3 (beyond the first free one). If the wait loop times out without seeing the blocked query, the test still runs but loses its race guarantee. I accept that rather than failing on timing alone. Task.Run needs the System.Threading.Tasks using.

The existing pallet issue test should go through the background variant of the issue, since that is the path clients are moving to. The call now returns a job id. I poll the job status endpoint up to 40 times, 250 ms apart, until the body shows statusCode 2. Then I assert progressPercent 100 before closing the document. After the close the stock must still be 0 and the pallet status 1309, the same as for the synchronous issue. The test comment needs to say the issue runs as a job.

Still to check elsewhere: isMixedSsccOnDocument must exist and really count distinct products on the pallet. The next-order reservation must retry past a key violation rather than surfacing it. The job status endpoint must report progress in the shape these assertions expect.